The profile and feedback tests do not type into the text fields the way a player does. The profile test sets the username field by hand and then calls the end-edit handler directly. The feedback test sets the feedback text straight on the form. A broken connection between a field and its handler goes unnoticed. Both tests should enter text through the real fields, including an empty string, so the player's path is what gets checked.

Right now the profile test fetches ProfileUI, writes "Ann" into usernameInput.text, and then runs "call ProfileUI.EditNameEndEdit" itself. The test does the end-edit step, so it never checks that finishing an edit on the field triggers the save. The feedback test presses submit once without setting any text, then assigns form.feedbackText.text = "Nice game" directly and presses submit again. The scene setup now builds a real InputField called NameInput under ProfileUI, with onEndEdit hooked to EditNameEndEdit. It also builds a FeedbackText field that is set as the form's feedbackText. The command runner now treats a quoted string as a single word, and "" gives the empty string. That means the tests can work the fields by name.

So the profile test runs "call NameInput.set_text Ann" and then "call NameInput.DeactivateInputField". Deactivating the field should fire onEndEdit, although I still need to check that it does. After the restart, the test reads ProfileUI again and checks the name, win percentage and car count as before. The feedback test sets FeedbackText to "" before the first submit, so the empty-text case is explicit: the panel must stay open. It then sets "Nice game" through the field before the second submit, and the panel must close and print SUCCESS. I keep assigning age.value directly because no dropdown command is part of this work.